In the toolbar settings loop, the value read from the button tag's fourth field is stored in a variable called `colors`, but it is really the folder action task code. It feeds `foldActionTask` and the label switch. The misleading name makes the toolbar-to-settings mapping hard to read and easy to break. Rename it so the code says what the value is, with no change in behaviour.

Each toolbar button's Tag is split on "|". Field 1 becomes `task`, field 2 becomes `icon`, and field 3 goes into a local called `colors`. That value is then written to `currSettings.foldActionTask[x]`, and the switch that picks the fixed English `foldActionLabel` text keys on it too. Nothing about it relates to colours. It is the folder action's task code, alongside `task` for the file action. Someone reading `switch (colors)` would reasonably think labels depend on a colour setting. The name probably comes from an earlier tag layout, but that is unclear.

I'll rename the local to `folderTask`, which pairs naturally with `task`, and update its declaration, assignment, the store into `foldActionTask`, and the switch. The local is only used in this block, so no other code needs touching. The tag index, the parsing and the case labels stay the same. A test only needs to confirm that each toolbar button still produces the same `foldActionTask` and `foldActionLabel` values as before.